Loading embedded resources for a type opens the manifest resource stream and reads it through a ResourceSet, but neither is ever released. Each load leaves an open stream and resource reader behind until finalization. The resource set and its stream should be released as soon as the entries have been copied out, so that repeated loads stop accumulating open handles.

Today the loader gets the manifest stream from `t.Assembly.GetManifestResourceStream`, wraps it in a `System.Resources.ResourceSet`, and copies every entry into a `Hashtable` through the dictionary enumerator. After that the `rs` local is dropped without `Dispose`. Because `ResourceSet` owns the reader over the stream, both stay open until the GC gets to them. The early `return` when `ht.Count == 0` leaks it too, since that path is reached after the set has already been built.

I'll build `ht` first and wrap the enumeration in a `using` block around the resource set. Disposing the set closes the manifest stream, so I don't need a separate `using` on `stm`. I'll add a comment saying so. Because the values are copied into the `Hashtable` before disposal, the lookups that follow don't depend on the set. The null check on `stm` still returns before anything is opened. A test should load a type with a resources blob and confirm the entries are still readable from `ht`. It should also confirm that a second load works after the stream has been closed.